The report window's export, print and preview handlers carry needless clutter. Each one sets up a throwaway local just to pass a mode string, and GenerateReport looks up running Excel processes and never uses the result. Clean this up without changing what any button does.

Each click handler (the export one, btnPrint_Click and btnPrintPreview_Click) assigns "JustExcel", "DirectPrint" or "OpenExcel" to a local PrintType and then passes it to GenerateReport. The local adds nothing, so I can pass each literal directly. GenerateReport also calls Process.GetProcessesByName("EXCEL") into myProcesss, and its own comment notes that the array is never read afterwards. It is a wasted process enumeration on every report. I'll drop the call and the comment together. If nothing else in the file uses System.Diagnostics, the using directive could go too, but that still needs a look.

This is a pure cleanup. The strings reach GenerateReport unchanged, and the rest of it, starting with the LongOperation block, stays as it is. I also want to fix the stray indentation in the print handler. A quick manual check that each button still exports, prints or previews as before should be enough to confirm it.